Saving while an agent has its support drone docked causes trouble. The drone is written into the save as its own entity, so loading can log save errors or "failed to find UID" and fail to restore the drone properly. After a load, the agent should have its drone gear back and one drone docked on it, just as the game makes one.

The SaveGame constructor walks the player entities' UIDs plus every UID in the scene, and adds a SaveComponentsNoUID for each one that is non-null, not despawned and not already recorded. A FlyingSimpleDroneAI drone has a UID, so it gets saved as its own entity. But the drone is created by its owner's drone gear, so on load it is probably restored once from the save and once from the gear, or its state points at objects that no longer exist. The clean fix is to treat the drone as derived state. I skip it in the UID loop. SaveComponentsNoUID needs the matching skip too, because the docked drone sits under the owner's bone and would otherwise be saved as part of the owner.

The test should equip item 4 and wait for the drone to dock, then save. It should remove the gear so the drone is gone before the load, then load. After that it should check that the gear is back in the gear slot and that exactly one drone docks on the agent. The log should hold no "Error: SaveGame" or "failed to find UID".